The sandbox level-select list item no longer builds against the reworked level config and navigation APIs. It still reads the old level name and screenshot fields, and it expects the button to expose its focus through a separate property. The list entries need to show each level's display name and sandbox screenshot again, and controller navigation must still land on the item's button.

Right now the item's Refresh takes a ScrollViewItem.IData, casts it to a data object holding a LevelConfig, and reads LevelConfig.LevelName for the label and LevelConfig.ScreenshotReference for the async screenshot load. Its NavigationFocus returns Button.NavigationFocus. The level config now exposes DisplayName and SandboxLevelScreenshot, and the sibling sandbox settings panel is moving to those same fields, so this item should use them too. Everything else stays as it is: the previous screenshot handle is still released before a new load starts, and the word-wrap check on the label's height is unchanged. For navigation, Button appears to be usable as a UINavigationFocus in its own right, so I return it directly. I should confirm that UIButton really is, or converts to, a UINavigationFocus.

The item also needs a data type of its own. I am declaring a nested Data class that implements ScrollViewItem.IData and carries a LevelConfig, so the list can feed items without depending on some outer type. I still need to check that the code filling the list builds this type. A test should confirm that the label shows DisplayName, that the sandbox screenshot loads, and that selecting the item focuses its button.